Building the alphabetic index creates RichTextBox controls: one for the text that feeds the RTF renderer, plus one per letter in the alphabetic index. None of them is released once it has served its purpose. On large documents or repeated index generation, these leaked window handles and GDI resources build up. The controls should be freed promptly after use.

Right now `rtb` lives only to hand its `Rtf` string to the `RTFRenderer` constructor, yet it is never disposed. Each `RichTextBox` stored as a value in `aplhabeticIndex` is also kept after `DrawAlphabeticBox` has drawn the letter boxes from it. These are WinForms controls, probably holding native handles, so leaving them to finalization can run out of handles when indexes are rendered often. I dispose `rtb` right after the renderer is built. Since the renderer takes the RTF string, it probably keeps no reference to the control, but that is worth confirming. I dispose the letter boxes in a loop right after `DrawAlphabeticBox`.

I would prefer `using` blocks, but the lifetimes cross the surrounding method logic, so explicit `Dispose` calls at the point of last use change the least. I still need to check that nothing after `DrawAlphabeticBox` reads `aplhabeticIndex` values again. A test should render an index and then confirm it still draws correctly, with no `ObjectDisposedException`.